The window tests each carry their own copy of the same scaffolding: a temporary folder, a timer that answers message, error and tip windows, a story builder, a frmMain opener, a SQL scalar helper, reflection to raise protected events, and cleanup of leftover forms. The board tests repeat all of it, and every board test ends with its own check that no error window appeared. The copies already differ a little. The board tests should rely on one shared fixture, so that answering dialogs, checking for errors and cleaning up work the same way in every window test.

BoardTests implements IDisposable and builds everything itself. It has a per-test temp directory, an `_errors` list, and a 100 ms `_timer` whose `AnswerDialogs` answers `frmMessage` Yes or OK, records and cancels `frmError`, and closes a modal `frmHelp`. It also has a `NewStory(seed)` that writes the story resource and inserts a screenplay with genre, logline and 15 described beats, plus `Open`, `Scalar`, and reflection calls to `OnDragDrop` and `OnClick`. `Dispose` only stops the timer and disposes new forms. Each test therefore finishes with `Assert.True(_errors.Count = 0, ...)`, and a test that forgets that line would miss an error. GeneralNotesTests and CharactersTests hold near-identical copies that have already drifted: one closes `frmHelp` when it is visible rather than modal, one returns `Object` from `Scalar`, and one asserts on `_errors` in `Dispose`.

I'm moving BoardTests onto the shared abstract base that the other window tests also adopt, and deleting its private fixture. The base owns the folder, the error, message and question lists, the file-dialog queue, a fresh master file and user with settings, the dialog-answering timer, a handler for `Application.ThreadException`, and the disposal of forms opened during the test. It also checks that no error is left noted once the test ends. That makes the trailing `_errors` asserts in the four board facts redundant, so they go.

A shared fixture is better than a fresh copy per class because every copy has to agree on how dialogs are answered, and the copies already disagree. A helper module that each class calls would still leave each class wiring its own timer and `Dispose`, which is where the error check has been inconsistent. With inheritance, a class such as GeneralNotesTests that needs the colour picker or major-turn dialog answered can hook in its own answer instead of rewriting the loop.

The reflection for raising protected handlers shrinks to a shared `Raise(control, methodName, args)`. `Drop` still builds the `DragEventArgs` with the card in a `DataObject` and screen coordinates, and the delete-card click passes `EventArgs.Empty`. `System.Reflection` is no longer needed here. `System.Data.SQLite` stays because `AddCard` still takes a connection. Three things still need a look. The inherited story builder has to take the seed action the board facts pass and still produce the genre, logline and beat descriptions they may depend on. The inherited `Open` has to behave like the old one and show frmMain with a user before setting `FileName`. The inherited `Scalar` must return something `Assert.Equal(1L, ...)` compares correctly, or those asserts will fail on type rather than value.

There are some edge cases. Moving the error check into the base's cleanup means a noted error now fails the test during teardown rather than at the end of the fact body, and it also catches errors raised after the last assertion, which the old per-fact check missed. The base closes a tip only when it is modal, which matches what BoardTests did before. Its master-file setup replaces `UseNewMasterFile()` and also resets settings, so the board's zoom and filter tests should be watched for any dependence on leftover settings. Parallelization is disabled at assembly level, which matters because the timer answers every open form on the shared UI thread.

No new tests are needed. The existing board facts should pass unchanged: card delete with undo restoring the setup row, litter-box return, filtering by character and location, and zoom with the recomputed board width and panel height. One thing to confirm deliberately is that an error window shown during a board test still fails it, now through the shared teardown.